The errors tool pane no longer builds: it still refers to the informational severity of EIssueSeverity by its old member name, and that enum's members were renamed. The info filter and the info count need to work again against the renamed enum. Nothing else should change.

In the errors view model, the filter predicate uses EIssueSeverity.Information to decide whether an item passes when ShowInfos is set. InfosCount uses the same member to tally informational entries. The enum's members have been renamed elsewhere. DocumentMarkerScanner now returns EIssueSeverity.Error, Warning and Info. So Information no longer exists, and this file stops compiling. Warning and Error already match the new names here, so only the informational references need updating, to Info. I could add an alias member to the enum to keep the old name. That would leave two names for one severity, so I will follow the rename instead.

Other renames are going on in this same sweep, such as AssessmentPhase.Preparing becoming Parse and EFileDiffLineKind.Normal becoming Unchanged. Other users of EIssueSeverity probably still need a look, including XAML converters or triggers that spell out the member name as a string. A test should check two things: with only ShowInfos on, just Info items pass the filter, and InfosCount matches the number of Info entries.